Document notifications are raised under several differently spelled NotificationClass members across the client: CMSDocument, Document, Doc and DOC. A listener filtering on one name can miss events raised under another, so open views do not always refresh. All document notifications should use a single, consistent document class so every listener sees them.

In this digest view, NotifyClass returns the description of NotificationClass.CMSDocument. The follow-up add and remove paths also raise a local UPDATE event tagged CMSDocument after a successful change. Elsewhere in the client, the same kind of event is raised as Document, Doc or DOC. Whether these are aliases of one value or distinct members, I still need to check the enum and the code that matches on NotifyClass. Either way, the mixed spelling makes it easy for a subscriber to filter on the wrong one. I am settling on the single member DOCUMENT and moving every call site to it, rather than keeping aliases that let the drift continue.

Here that means switching NotifyClass and both follow-up Respond calls to DOCUMENT. The NotificationType.UPDATE and followUpInfo payload stay as they are. Any comparison against the NotifyClass description string, and any server-side mapping to a class name, probably needs a look so the text still lines up. A test should raise a follow-up add or remove and check that a listener registered for DOCUMENT receives the UPDATE.